The player lid flashes are meant to follow the same 15-step beat as the game manager. Right now the counter runs one step too long before wrapping, so a flash lands right before the one at zero. Separately, every colour change leaves the old material behind, so memory grows over a session.

In FixedUpdate the counter increments while it is below maxFrames, so it reaches maxFrames itself before the else branch, which probably wraps it back to zero. With maxFrames a multiple of 15 (GameManager's comment describes 0 to 60), the top value and the following zero are both beats, so two flashes come back to back once per cycle. I am changing the bound to maxFrames - 1 here and in GameManager together so the two counters still cycle the same way and the lids stay in step with the manager's beat.

The colour setter builds a new Standard material on each call and assigns it. The instance it replaces is never freed. I keep the material-per-call approach, so only this renderer changes, and destroy the current renderer.material before assigning. Reading renderer.material gives a per-renderer instance, so this should not touch a shared asset, but I still need to check how the lid's material is set up at start. A test should check that the counter never reaches maxFrames and that repeated colour changes do not grow the material count.